The packing event handlers are hard to read because of cryptic or misspelled local variable names. Examples are `selecteditina`, `itinp` and `iiote` in the package-item logic, plus names in related handlers like `fromInventoryQtyMultipliier`, `qtyMultiplyer`, `hanqQty`, `alraedyAdded`, and a `discardQuantity` that is not a discarded quantity at all. Reviewers have to work out what each one holds before they can reason about the quantity and unit logic. I want these locals to have clear, correctly spelled names that say what they hold. Runtime behaviour must stay exactly the same.

The loop that builds `itemsInPackage` does one of two things for each delivery line. If a row with the same `ItemCode` and `Unit` already exists, it fetches that row with `Single` and adds the line's `Quantity` to `QuantityTotal`. If not, it creates a new `ItemInPackage`, fills it from the line, sets `QuantityInPackage` from `GetPackedQuantityForItem` and adds it. The existing row is called `selecteditina` and the new one `itinp`. Neither name says which is which, and "selected" is misleading because nothing is selected there; it is simply the row that already exists.

In the quantity-add handler, `iiote` is the row found with `First` by item code and `selectedUoMAbsEntry`. The code uses it twice: to compute the open quantity as `QuantityTotal - QuantityInPackage`, and later to reselect the row through `SelectOnlyListElement` after the reload. The posting handler reuses the same name as the loop variable over `mySelectedLines` while it builds `dataToSend`, which is keyed by `ItemCode` and then by `UoMEntry`. The name means nothing to a reader. I'll call both of them `itemInPackage`, since that is what they hold. The loop rows become `existingItemInPackage` and `newItemInPackage`, so the two branches read differently at a glance.

I could also restructure these spots, for example by collapsing the merge into a dictionary lookup or replacing the `ContainsKey` nesting in the posting handler with a helper. I'm not doing that here. The goal is readability with zero change in behaviour, and a pure rename can be checked by reading alone. Restructuring would mix a behavioural review into what should be a trivial one. The comment about the packed quantity of a merged row coming from the first line by `UoMEntry`, while rows merge by `Unit`, describes current behaviour. Whether that behaviour is right still needs a separate look, and a rename should neither hide nor change it.

The main compile-time risk is scope. C# rejects a local whose name clashes with another local in an enclosing scope. That is one more reason to give the existing and new rows in the merge loop different names instead of reusing one. For `itemInPackage` in the two handlers I still need to confirm that no other local or parameter of that name sits in an enclosing scope. The lambda parameter `iip` stays as it is. It is short, but it is local to each predicate, so it does no harm there.

The same cleanup belongs in the sibling handlers. `fromInventoryQtyMultipliier` becomes `fromInventoryQtyMultiplier`. `lastGrpoLineModified` becomes `existingLineForItem`, because it is found with `FirstOrDefault` by warehouse and item and is not necessarily the last modified line. `totalPossQty` and `qtyMultiplyer` become `qtyMultiplier`, matching what gets passed to `FillTotalQuantity`. `discardQuantity` becomes `convertedQuantity`, since it holds the quantity converted to the inventory unit, except for serial-managed lines without a UoM group, where it holds `myQuantity` unchanged. `hanqQty` becomes `onHandQty`, and `alraedyAdded` becomes `alreadyAdded`. Each of these is a local, so nothing outside its method changes.

Since behaviour must not move, the tests should pin the observable results around the renamed locals. Delivery lines sharing `ItemCode` and `Unit` must merge into one row with summed `QuantityTotal`. Posting selected rows must send `QuantityTotal - QuantityInPackage` per row, summed per `ItemCode` and `UoMEntry`. After an add, the same row found by item code and UoM entry must be reselected. Existing tests, if any, should pass untouched, and a clean build confirms that no old name is left behind.